Several members in this module are described by plain `//` comments placed right above them: theApp's destructor, the About box constructor, the status bar class, the GPS document reset, the document update routines and the file-writing helper. Tooling ignores these, so hover text and generated docs show nothing for them. Section labels such as "Document base classes" and "Data classes" sit directly on top of a member, so they read as that member's description. Member descriptions should be proper documentation comments, and section labels should stand clearly apart from the code below them. No behaviour should change.

The file mixes two kinds of `//` comment with nothing to tell them apart. Some describe a single member: "theApp's destructor, run at exit…" above `bdm`, the About box note above `CAboutDlg_startgenericbuilt`, the status bar note above `dcl`, "GpsDocReset…" above `bmw`, "AmverSeasDocUpdate…" above `bjy`, and the note above `AfxWriteFile`. Others only label a group of members: "Main frame", "Document base classes" and "Data classes". Both kinds sit on the line directly above a member. A reader, or an IDE, cannot tell a description from a heading. The descriptions matter most for members like `bdm`, `dcl`, `bmw` and `bjy`, whose names say nothing about their job.

My fix is to turn each real member description into a `/// <summary>` block, keeping the text word for word. That way the compiler attaches it to the member and it shows up on hover. I could instead rename the unclear methods, but that reaches into callers elsewhere and is a much larger change than documentation. Leaving `//` and adding more comments would keep the same ambiguity.

For the section labels I keep "Document base classes" and "Data classes" as ordinary comments. I put a blank line after each so it visibly heads a group and no longer looks like the description of `daa` or `caz`. The "Main frame" label over `CMainFrame_GetRuntimeClass` I simply drop. The method name already says it belongs to the main frame, and a blank-line heading for one obvious group adds little. Removing it means there is one less comment that could be mistaken for a description.

A few details need care. The `bjy` description runs over two lines, so both lines go inside one summary, not two. The `dcl` text describes the status bar as a whole, its message pane and time pane, rather than the runtime-class function itself. It still works as that function's summary because `dcl` is the class's entry point, and I leave the wording alone. The texts contain apostrophes ("theApp's", "fix's") but no `<` or `&`, so the XML stays well formed without escaping. That matters if the build produces a documentation file and reports malformed comments as warnings. `bjz` and the plain accessors carry no comment of their own, and I don't touch them.

Nothing else needs to change. No signatures, bodies or calls change, so callers and other files are unaffected. Other parts of the project are changing in the same effort, including window tests around accessibility and the serial port. They have no dependency on these comments, and I don't need to coordinate with them beyond keeping this file compiling.

Since this is documentation only, there is no runtime behaviour for a test to check. The useful check is that the project still builds cleanly, with no new XML-comment warnings if documentation output is enabled. The existing tests that exercise the document, status bar and About box paths should also pass unchanged. I would not add a test just for the comments. Any check for missing or malformed documentation belongs in the build settings, not a unit test.